When linked documents are filled into the archive records, the document amount loses its fractional part. A value like 250.50 gets stored without its decimals. Archived amounts should keep their full decimal value so that the archive matches the source documents.

The archive filler in ObrPolniArhDokrVrski reads the Toc200 column and assigns it to IznosDok through ObjVoInt. That conversion truncates or rounds away the fractional part, so a source amount of 250.5 no longer arrives intact. I'll switch the read to ObjVoDec so the value stays decimal. I still need to check that IznosDok is declared as Decimal and not Integer. I also need to check that the Iznos_Dok column in Arh_Dokumenti is a decimal type, or the precision will just be lost at the next step instead. Rounding at the storage layer isn't what I want. The value should pass through unchanged.

For the test, I'll extend the existing ArhDokumentiTests scenario for Delov_God 2087. Arh_Broj 79 there links to 7010-2, so the fixture document behind it probably needs a fractional Toc200 of 250.5. The assertion then reads Iznos_Dok for that archive number and compares it against 250.5D. That pins the exact decimal value, not merely a non-zero amount. Integer amounts elsewhere in the fixture shouldn't change.